In the stock status page, cancelling the Edit dialog leaves the table showing the half-edited values, because the dialog works on the row's own object and the list is not refreshed. The dialog is also titled "New" when opened for editing. A missing expiry date shows as the default date instead of a blank cell. All three should behave sensibly.

Today Edit assigns the row's own StockStatus instance to the component before opening the dialog, so anything typed in the dialog changes that same object. CustomerTypeCU always opens StockStatusCUComponent with the title "New", and it calls Initialized() only when the result is not cancelled. After a cancelled edit, the modified object therefore stays in the table until something else reloads. I'd rather not clone the object before editing, since that would ripple into how the dialog saves. The smaller fix is to also reload when _isEditMode is set, so the server data replaces the edited instance. A cancelled New still skips the reload, because it never touched a row. The title can follow _isEditMode as well. I need to check that _isEditMode is reset before the next New, probably wherever New sets it. The comment in Edit has to change too, since the in-place change now lasts only until that reload.

For the row values, ExpiryDate.GetValueOrDefault() makes a null date render as the short date of default(DateTime). Using ExpiryDate?.ToShortDateString() yields null, and the cell stays empty. I should confirm that the loop over values handles a null entry. The sales order pages need the same treatment. A test should check three things: a cancelled edit restores the server values, a cancelled New causes no reload, and a null expiry renders blank.